The bonus scripts use vague field names such as getD and m_ok. These names do not say what they hold or what they guard, which makes the code harder to read and maintain. Rename them in BonusScore so each name describes its purpose, and use the same names across the related bonus and GUI scripts.

In BonusScore, getD holds the object found with the "PanelGame" tag, and its DataManager is then read from that object. The name says nothing about this. m_ok is a boolean that starts false. In GUIClickEventReceiver the same flag name marks whether a one-time FindWithTag lookup has run, and here it probably serves the same purpose. I'll rename getD to panelGame and m_ok to searchDone. I'm using the same names as the sibling scripts, BonusMaxVitesse, BonusVoieOppo and GUIClickEventReceiver, which get the same renames, so one reader vocabulary covers all of them.

Both fields are private, so nothing outside the class can reference them. Every use inside BonusScore still needs a look to make sure each one is renamed. This is a pure rename with no behaviour change. A check should confirm that the project compiles and that Start still resolves dataM from the PanelGame object.